The salespeople window (ucVendedores) is an empty placeholder, so nobody can list, add, edit or delete salespeople. It should work like the other table-maintenance screens, with each salesperson's name, commission and active flag, and it should show only the current warehouse's salespeople.

Right now ucVendedores inherits the bare ucBase and has nothing in it except a comment saying it is pending. I can make it a ucMantenimientoBase, the grid-plus-fields base that the other maintenance windows use, and pass the table AVI026VEN, the key Vendedor and its fields. Nombre gets the required mark, Comision the same "$" mark that Tasa uses in ucImpuestos and Activo the boolean mark, following the convention the sibling windows use. This is simpler than writing a custom editor, and it reuses the same field definitions as ucEditorBase.

Salespeople belong to a warehouse, so I set LlaveFija to "Almacen", the same as ucCajas does. ValorFijo can't be set in the constructor because Almacen is probably not known until the control is initialized. So I override InicializarControl, set ValorFijo = Almacen and then call the base, which loads the grid through Recarga. A test should check that the grid shows only rows for the current Almacen, and that new records get saved under that warehouse.